Several SSCrewingAPI client methods are still loosely typed. FetchCrewMobTaskAdditionalDetails, GetBerthMappedDocumentDetails and GetCadetProgramDetails return Task<object>. GetCrewDocumentType accepts an untyped object request. Every caller therefore has to cast or re-deserialize the results, and nothing checks what gets posted to the document-type endpoint.

These methods should return and accept the real DTOs the API exchanges: the crew-mob task details response, a list of berth document details, the cadet programme timeline response, and the crew document type request. The interface and the implementation must stay in step, so callers get compile-time checking.

Right now these four methods on this SSCrewingAPI service are weakly typed. FetchCrewMobTaskAdditionalDetails, GetBerthMappedDocumentDetails and GetCadetProgramDetails all call this.Get<object>, so the JSON ends up as an untyped object. GetCrewDocumentType already returns List<CrewDocumentTypeLookup>, but it accepts `object request` and posts it through PostAsJSon<List<CrewDocumentTypeLookup>, object>. The neighbouring methods show the intended pattern: FetchApsContributionGroupList returns List<Lookup> and GetCellMaintainerDetailsByType takes a CellMaintainerTypesRequest. These four were simply left generic, probably because their DTOs weren't chosen when the client was first written.

The fix is to put the concrete contract types into the generic arguments that Get and PostAsJSon already take. The return types become CrewMobTaskAdditionalDetailsResponse, List<BerthDocumentDetails> and CadetProgramDetailsForTimelineResponse. GetCrewDocumentType's parameter becomes CrewDocumentTypeRequest. The routes, query-string formats and QueryString.Value arguments stay exactly as they are. Only the deserialization target and the request type change.

The alternative is to keep returning object and convert at each call site. That would leave the casts scattered across every caller, and the loose contract would stay in place. Typing the client once is the same treatment being applied to the sibling services. For example, GetCloudDocumentSearch, GetVesselDetailsByClientId and GetMappedVesselListPaged are getting the same narrowing in the same pass.

Edge cases. If any endpoint actually returns a shape that differs from the chosen DTO, such as a single object instead of an array for berth documents, deserialization will now fail or silently leave fields empty. I need to check the server signatures for GetBerthMappedDocumentDetails in particular. A null or empty response body should still produce null, or an empty list, the same way Get<object> did, assuming Get handles it uniformly.

Other changes are required. The interface declaring these methods must be updated in lockstep, or the class won't compile. Every caller of GetCrewDocumentType that currently passes an anonymous object or a differently typed value has to switch to building a CrewDocumentTypeRequest. Callers of the three getters that cast or re-serialize the object result should drop that step. Tests or fakes implementing the interface need the new signatures. I also need to confirm the file already imports the namespaces that hold these DTOs and add using directives where needed.

Tests should pin down three things. Each method hits the same URL with the same query parameter. A representative JSON payload deserializes into the typed DTO with its key fields populated. GetCrewDocumentType serializes a CrewDocumentTypeRequest body that the server accepts.